In the work order custom report builder, several Equipment and Services special values pull from the wrong column. Equipment or Service Name shows the speed class. Related Configured Item Name shows the active date, and Related Configured Item Type shows the billed assignment status. Serial Number shows a spec GUID. Part Name and Part Number show the manufacturer and model GUIDs. The same mistakes appear in the dynamic Equipment and Services variant. Each of these special values should report the field its name describes, so that generated work order reports show correct equipment data.

Two methods in this file map the `SpecialEquipmentAndServiceFields` dropdown values to a source table and field. One handles the plain Equipment and Services case and the other the dynamic one. The two differ mainly in which assignment view they use for costs (`AssnEquip` versus `DynamicAssnEquip`). The field mappings for name, configured item, serial number, type and part details are the same in both, and both are wrong in the same way.

`Equipment_Or_Service_Name` reads `EquipmentServiceMain.Fields.Speed_Class`. `Related_Configured_Item_Name` reads `BilledAssignment.Fields.Active_Date`. `Related_Configured_Item_Type` reads `Billed_Assignment_Status` while still declaring the `ItemType` enum. `Serial_Number` reads `EquipmentServiceItem.Fields.Equipment_Spec_GUID`, and `Part_Name` and `Part_Number` read the manufacturer and model GUIDs. The probable cause is that the schema field enums no longer match the names this code assumed, and the nearest-looking member was picked. Other callers are being moved to the same schema names: `EquipmentServiceTypeGUID`, `EquipmentServiceMainGUID`, `Equipment_or_Service_Name`, `Serial_Number`, `Item_Status` and `Equipment_or_Service_ID`. I will use those exact enum members so the spellings agree across the codebase.

The fix is to point each case at the field that matches its label: `Equipment_or_Service_Name`, `Item_Number_or_Name`, `Item_Type`, `Serial_Number`, `Part_Name` and `Part_Number`. Renaming the dropdown values or adding a translation layer would be the wrong move, because the dropdown names already describe the intent and the schema `Fn` helper already produces column names from the enum.

The `Type` case and the table-structure setup use `Equipment_Service_Type_GUID` and `Equipment_Service_Main_GUID`. I am aligning those with `EquipmentServiceTypeGUID` and `EquipmentServiceMainGUID`, as the other files do. That covers the join key for `tblEquipMain` under `tblEquipItem`, the join key for `tblEquipType` under `tblEquipMain`, and the `Type` lookup whose related display field is `Equipment_Or_Service_Type`. I will also update the comment about the column the equipment item table must carry. `AddStandardColumnIfMissing` and the `ParentRelationship.Add(pkname, "GUID")` calls stay as they are. Only the column name passed to them changes.

There are some edge cases. `Related_Configured_Item_Type` keeps its `EnumType` of `BilledAssignment.ItemType`, which only makes sense against the `Item_Type` column, so this change also makes the enum decoding correct. `Type` still resolves through the lookup table, so its stored value must stay a GUID, and it does. Saved report templates that reference these special values will start showing different data. That is the intended correction, but template authors may notice it. I still need to check that `Item_Number_or_Name`, `Part_Name` and `Part_Number` exist in the schema enums with exactly these spellings. I also need to check that any remaining references to the old GUID field names elsewhere in the project are renamed together, or the build breaks.

A test should build each special value in both the static and dynamic variants and assert the table and field name returned. For example, Serial Number should resolve to the equipment item table's serial number column, and Part Name to the main table's part name column. Building the report structure with `AddTable` should produce parent relationships keyed on `EquipmentServiceMainGUID` and `EquipmentServiceTypeGUID`. Ideally the test also renders a report against sample data and checks that the name and serial number cells hold text rather than GUIDs or dates.